The red point manager's public registration methods are misspelled as "regiest", so every caller has to repeat the typo. The methods should be spelled correctly. A misspelled public API is hard to find by search, looks careless, and pushes the wrong name into new code.

Today RedPointManager exposes regiestRedPoint, which gets or creates the parent and child nodes and binds the view, and regiestFuncNode, which forwards to it with the function-unit key under ROOT. The behaviour is fine and only the names are wrong. I could add correctly named methods and keep the old ones as obsolete wrappers. But these are internal callers that I can update in the same pass, so keeping two names would only keep the typo alive. I'll rename both methods outright and fix the internal forwarding call in registerFuncNode.

Every caller has to move with the rename, or the build breaks. That includes the wing, activity, social, town and function-container code and the manager tests. FunctionContainer already has a private method called registerRedPoint. It calls the manager through the instance, so the names don't collide, but it is worth a look. The existing tests that register a function node and a tab, and check that visibility reaches up to the root, should keep passing under the new names.